The export command's data class fails to build. It is declared as ExportData2D but derives from CommandData<ExportData>, and CommandData requires its type argument to be the class itself. Export data should serialize to and from its own type, so the command and the add-in tests can build.

The class is named ExportData2D, but its base is CommandData<ExportData>. CommandData<T> is constrained with T : CommandData<T>. It uses typeof(T) in both FromString and ToString for XmlSerializer, and casts the result to T. So the type argument has to be the class itself. With the names out of step, the class either refers to a type that does not exist or serializes as the wrong type.

Two fixes suggest themselves. I could change the base to CommandData<ExportData2D>, or I could rename the class to ExportData. Renaming is the right choice because the type argument already says ExportData, and callers probably use that name. I'll rename the class, both constructors and the cref in the doc comments. Any remaining references to ExportData2D elsewhere still need a search. A test should check that ExportData round-trips through ToString and FromString with Format and FileName intact. It should also check that FromString returns null for empty input.